Two local variables in the channel grid code have vague names that make the logic hard to follow. One is `text` in the node-style handler and the other is `m` in `PutHeadStr`. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the node-style handler, the row's channel index is used to call `DTOnColor`. That call returns a color and a string through out parameters. Only the color goes to `e.Appearance.BackColor`, and the string lands in a local called `text`, which says nothing about what it holds. In `PutHeadStr`, `m` is computed as `CCol_ZHRet_n + AIndex - 1`. It is the grid column index whose caption gets set, and it is bounds-checked against `CCol_DataFile_n`. I rename `text` to `onText` to match the method it comes from, and `m` to `colIndex`.

This is purely a rename, and both variables are local. The guard is unchanged: it still returns when `AIndex < 1` or when the index reaches `CCol_DataFile_n`. An empty or null `AText` still becomes a single space. Nothing outside these methods refers to the names, so no other code needs changes. A quick check that captions and row colors still appear as before is enough.